The battle UI code that shows remaining turns for cast- and skill-blocking abnormal states uses local names that don't match the states they hold. In the cast-turn label the burst-seal state is called `weak`, and in the skill-count code the skill-seal and silence states are `characterUnusableState` and `characterUnusableState1`. This makes the "show the longer duration" logic hard to read and easy to get wrong. The names should say which state each one holds, with no change in behaviour.

Right now the cast-turn block fetches silence (沈黙) and burst seal (バースト封印). It returns early if both lookups are null. If both are present, it shows the larger EffectTurn, with blank for values over 100. Otherwise it shows whichever state is non-null under the same rule. The logic is fine, but the burst-seal state is stored in `weak`. Its comment also talks about "weak 5", so a reader could think a weakness debuff is involved. The skill-count code does the same with skill seal (スキル封印) and silence, named `characterUnusableState` and `characterUnusableState1`. There the numeric suffix is the only thing telling the two apart, and the nested ternaries compare them against each other.

I'll rename to `burstSeal`, `skillSeal` and `silence` so each variable matches its enum member. I'll also update the comment text to say "burst seal". I considered folding the nested ternaries into a helper that picks the max and formats it. I'm keeping this to renames only, so reviewers can check behaviour is the same with no reasoning about rewritten branches. That means every comparison, the `<= 100` threshold, the tie-break, and the early return stay exactly as they are. Because the two-state branch uses `<=`, a tie picks `burstSeal` in one place and `silence` in the other. The renames must keep that order.

No tests should need changing. If tests exist, they should still cover these cases: both states present with different turns, a tie, only one present, a count above 100 giving an empty label, and both lookups null leaving the label untouched.